When a "fade in call controls and participants with data" animation runs directly instead of coming off the queue, the participant's uri and names carried in the command are ignored. The direct path should use that participant data, the same way the queued path does. That keeps both paths showing the same result.

In the switch over command.OperationType, the FADE_IN_CALL_CONTROLS_AND_PARTICIPANTS_WITH_DATA case currently calls FadeInCallControlControlsAndParticipants(), which takes no participant arguments. The comment there states that the uri and names in the command are used only when the request comes off the queue. So a command that explicitly carries participant data acts like a generic fade-in when it runs directly, and the two paths disagree on what is shown.

The fix is to call FadeInCallControlsAndParticipant with command.ParticipantUri, command.FirstName and command.LastName, and to update the comment to match. I'm assuming that method is the single-participant fade-in the queued path uses. I should confirm its signature and how it handles null or empty names, since the command fields may not always be filled. The other cases, such as FADE_IN_CALL_CONTROLS, keep their current calls. A test should check that a direct FADE_IN..._WITH_DATA command shows the given participant's uri and names, and that the result matches the queued path for the same command.